When a database helper fails before its command object is created, for example because opening the connection throws, the cleanup in its finally block throws a NullReferenceException. That hides the original failure and breaks callers. Cleanup should tolerate a command that was never created.

Two methods in this class declare a `cmd` and a `conn`, do their work in a try, and clean up in a finally. The first clears `cmd.Parameters` so the SqlParameter objects taken from Constantes can be attached to another command later, then disposes `cmd`. The second has an empty catch and only disposes `cmd`. If anything throws before `cmd` is assigned, `cmd` is still null in the finally. The unconditional dereference then throws a NullReferenceException. In the first method that exception replaces the real error. In the second it escapes even though the empty catch was meant to swallow failures.

I'll guard each cleanup with a null check on `cmd`. I'll keep the Parameters.Clear before Dispose in the first method, because the shared parameters still need detaching whenever a command exists. I'm choosing this over restructuring into using blocks because of that Clear requirement, and because it keeps the change small. The `conn.State` check stays as it is. I probably still need to confirm that `conn` is always created before any code that can throw. A test should force a failure before the command is built. For the first method it should check that the original exception surfaces, not a NullReferenceException. For the second it should check that nothing escapes.